The welding and sheet-metal calculation forms call the same shared helpers (form title, row-limit warning, machine combo setup, number parsing) under different class names: FormHelpers in VypocetSvarovani and NumberChecks in SyroTro. Finding every use of a helper, or changing how one behaves, means checking several places that may have drifted apart. All these forms should go through one common helper class, with identical behaviour: the same titles, the same row-limit and selection checks, and the same parsed numbers and totals. That keeps maintenance in one place and the modules consistent.

In this welding form, several helpers are currently reached through FormHelpers. TitleForm titles the window when it is neither an MDI child nor opened from the calculation. SetComboZpusobSvar sets up cboStroj after its data source is bound. HlaskaPocRadku, with a limit of 5, and HlaskaLiteVyberZpusobu, passed "Svaření odporem" and errorProvider1, guard Zadani. IsDouble2 with a fallback of 0 reads col_DelkaS, col_TAC and col_SpDratu in the time calculations and in both totals loops. The sibling welding form uses FormHelpers too, while the SyroTro forms call the same kinds of helpers through NumberChecks. The need is consolidation: one helper class, fce, that every module calls.

I'm retargeting the call sites to fce directly. The alternative is to keep FormHelpers and NumberChecks as thin forwarders, or to use a using-alias. Either way the two names stay alive in the code, and a search for a helper still turns up several spellings. Calling fce directly leaves one name to grep and one implementation to change. Whether FormHelpers and NumberChecks can then be deleted, or are still used somewhere I haven't touched, needs a look across the project before removing them.

The main risk is behaviour drifting during the switch, so fce has to offer every overload these sites use, with the same semantics. In this file IsDouble2 takes a cell Value (object) and a fallback of 0. The other welding form calls it with a single argument. The SyroTro forms pass strings, and one passes a fallback of 1000 for strip length. So fce probably needs object and string variants, with and without a default. I'll confirm that the one-argument form falls back the same way the old FormHelpers version did. fce also needs IsDouble (used in the SyroTro Zadani checks), TitleForm, SetComboZpusobSvar, HlaskaPocRadku and HlaskaLiteVyberZpusobu with the ErrorProvider parameter. If any of these is missing or differs slightly, the fix belongs in fce, not in the call sites.

Edge cases live mostly in parsing. In the "Sovaojmizpripravku" branch the parsed length is multiplied by 1000. In the other branch it feeds delka * sv_cas times the factors. An unparsable or empty cell must keep yielding 0 there, not throw. The same holds for the totals loops, which skip rows flagged "sRowPridano" and add TAC and kg. A row with a blank value has to contribute nothing. The nearby double.Parse calls on sirka, cas and time stay as they are. They still throw on bad text, and that is not part of this work.

Beyond this file, every form that references FormHelpers or NumberChecks has to move together, or the build ends up mixing names. That includes both welding forms and the SyroTro mass and entry forms. Further files change as well, so I'll sweep the solution for remaining references to either old name.

Tests should pin down the shared helpers rather than the forms. IsDouble2 should return the fallback for null, empty and non-numeric input, for both the object and string overloads. The 1000 default for strip length should be honoured. Valid input with the expected decimal separator should parse. HlaskaPocRadku should block at the row limit of 5 and allow entry below it. If the grids can be driven in a test, the welding totals should sum only rows not flagged as added and give the same TAC and kg as before.